In the run scene test setup, the player's StatsTest component is created but never gets a reference to the main camera object. Any test that relies on the stats component reaching the camera probably fails or throws on a null reference. The player's stats should be linked to the scene's main camera.

Right now RunScene builds a "MainCamera" object holding a quit component and adds a Camera to it. It then creates a "Player" holding StatsTest but discards the result. As a result, StatsTest.mainCam stays unset. Presumably StatsTest uses mainCam at runtime, so the test scene does not match the real scene wiring.

The fix is to keep the quit returned by Held<quit>("MainCamera") in a local variable, add the Camera through its gameObject, and assign it to the mainCam of the StatsTest created for "Player". This matches how apt.titleScreen and apt.gemHolder are already wired from helper return values, and it avoids a scene-wide lookup. I still need to confirm that mainCam's type accepts a quit, since it is assigned directly. A test should check that the player's StatsTest.mainCam is the same quit instance that sits on the MainCamera object, and that this object has a Camera.